The DOCX-to-HTML and model conversion misses several formatting cases. Paragraphs with no properties of their own should pick up document defaults (justification, keep-with-next, vertical text alignment) from the styles part. Paragraph spacing before, strike and underline on runs, and table inside borders should come through as CSS. The CSS values must be the same whatever the current culture is, so a German locale cannot break them. A paragraph with outline level 9, which Word uses for body text, must not open a chapter. I need a test document that covers all of these cases.

The test file helpers build small DOCX packages in memory, but none of them has a styles part with docDefaults. None combines spacing, run decoration, table borders and outline level either. So the new tests for default resolution, CSS output and chapter detection have no input to run against. I'm adding one builder that creates a WordprocessingDocument over a MemoryStream and returns its bytes, following the pattern of the existing helpers. It puts KeepNext, centred Justification and centred TextAlignment in ParagraphPropertiesDefault, and leaves the first paragraph with no properties at all. That way, anything non-null the resolvers return for that paragraph has to come from the defaults.

Each remaining body element except the section properties covers one case. SpacingBetweenLines Before of 480 twips should produce margin-top: 24pt. A run with Strike plus single Underline checks that the decoration values are combined rather than one overwriting the other; the test only checks that line-through is present. An OutlineLevel of 9 must not count as a heading level. The table has only an InsideVerticalBorder, so any border-right on the first cell must come from the inside border. A small Width helper keeps the two cells' width markup the same. I include a section's PageSize because the converter probably expects it; that still needs a look.

The tests should check that the bare paragraph's resolved justification, keep-next and text alignment are not null. They should check the 24pt margin, line-through and border-right under both ja-JP and de-DE, so a comma decimal separator would show up. They should also check that no chapter with a level appears. The conversion code these tests exercise probably needs fixes elsewhere.